The workspace test never exercises the workspace editor's save path. Saving a new name, description and visibility in one call is unverified, so a regression in that flow would go unnoticed. Add coverage showing that a single save updates all three and that the changes persist on the server.

The test in the Tests.scm namespace creates a workspace, checks its flow flags and that its owner is alice, and then renames it through RenameWorkspace, confirming the new name via GetWorkspace. Nothing covers SaveChangesToWorkspace, the call the editor uses to save name, description and read scope together. I'll call it with "Alice Edited", "Edited description" and "public_scope", passing false and nulls for the other parameters so that only those three fields are targeted.

The returned WorkspaceDetailsDTO should show the new Name and a ReadScope.ReadScope of "public_scope". I'm reading the description back through ScmClient.DefaultInstance.GetWorkspace rather than from the save result, which proves the server persisted it. The save goes before the rename so that rename's later assertion about "Alice Renamed" still stands. Only this test needs to change.